The redundant entities controller speaks a different vocabulary from the rest of the service. Its pending-operation states and connection types no longer match the shared model that the other data stores and the message center now use. Because of this, its reports cannot be read the same way as the others, and it cannot be plugged in wherever a pending-operation data store is expected. Connection types also get lost: redundant partner connections and CRF follower connections do not carry a meaningful type, so anything that filters by type, such as unbinding CRF links, works on incomplete data.

The controller already behaves like a pending-operation store. It raises PendingOperationStateChanged and exposes GetPendingOperationStates and GetPendingOperationState. Batch operations on locked entities are tracked in _performOnLockedPendingOperations, and those entries override the state machine's answer. It does not declare IPendingOperationDataStore, though, so it cannot be handed to code that works against that interface. It also reports OnGoing and None, while the state machine, the manual store, the redundant store and the new per-entity store all settle on Processing and Finished. I will add the interface to the class declaration. The start and stop helpers, the dictionary override and the single-id lookup will then use Processing and Finished, so one vocabulary covers the whole service.

Connection types are the second mismatch. Binding a group of listeners to a talker tags each connection as Fast. The CRF cleanup path looks for FastConnect. The message center now treats the regular, linked-style stream as Audio. I will tag bound listener connections as Audio and make the cleanup filter select CRF. That filter then needs something to find. When a follower's CRF input is bound to the reference entity's CRF output, the connection is built without any type, so it gets whatever the constructor defaults to. The cleanup that marks CRF connections to unbind probably never matched it. I will pass CRF explicitly there.

The redundant pairing logic has the same weakness. When a listener connection is mirrored onto the partner input, the new AvdeccConnection drops the source's type. That happens both when the talker has a redundant output and in the fallback that uses talker id 0 and status 999. I will copy avdeccConnection.ConnectionType in both branches, so the secondary interface reports the same kind of link as the primary one. The fallback keeps talker 0 and the 999 status exactly as before. Only the type is added.

I could instead translate between the old and new names at the edges, for example by mapping OnGoing to Processing when states are read. That would leave two vocabularies in the codebase and would hide drift like the FastConnect filter matching nothing. Changing the names where the values are produced is simpler, and it matches what the neighbouring stores are doing.

One small detail comes up in the AAF format selection. FirstOrDefault is given a literal default of 0 while the sequence holds ulong format values. I will write 0UL so the default is plainly a ulong and matches the result == 0 check that follows. This does not change behaviour. Other uses of the old enum members elsewhere in the project still need a look, along with whatever registers stores by interface, to decide whether this controller should now be registered alongside them.

Tests should pin down the following. Binding several listeners to one talker produces Audio connections at the common stream index. A redundant listener configuration keeps the source connection's type on the partner input, in both the paired case and the talker-less 999 case. Binding a follower to the reference clock yields a CRF-typed connection, and the later unbind pass marks that stream. For pending operations, starting a locked operation raises Processing for the entity, and both GetPendingOperationStates and GetPendingOperationState report Processing for it even when the state machine says otherwise. Stopping it raises Finished and falls back to the state machine's value. A test should also check that the controller can be used through IPendingOperationDataStore.